On the "GoBack" alert, tapping "No" leaves the dialog on screen with all input switched off, so the app looks frozen. Tapping the other button also leaves input off. Both choices should leave the app responsive, and "No" should close the dialog like a plain alert.

The click handler in AlertUI switches off the current manager's EventSystem before it branches on the button. In the btnNo path, "GoBack" just returns. The dialog stays visible and nothing turns input back on, so the user is stuck. In the other button's path, probably "Yes", the "GoBack" branch is empty, so input also stays off there, even though the user should be able to go back. Only "Only4G" is meant to end things, by quitting.

I won't drop the early EventSystem shutdown for every case, because the other alert types may rely on it. Instead, in the "No" branch for "GoBack", I re-enable the EventSystem and deactivate the dialog, matching how the plain close is done. In the other branch I only re-enable input, since that path presumably leaves the alert to whatever navigation follows. A test should check that after "No" on a "GoBack" alert the dialog is inactive and the EventSystem is active.